Clean up the INI file reader's local variable names. Today they are terse or misleading (`a`, `c`, `vars`), so lookups are harder to read than they should be. The goal is clearer code that is easier to maintain. Behaviour must stay exactly as it is.

In `IniFile`, `LoadFile` reads all lines into a throwaway array named `a` before handing it to `ParseLines`. `GetValue` holds the found entry in `c`. `IniSection.FindEntry` loops with a variable called `vars`, which reads as a plural collection even though each item is a single `IniEntry`. None of these names say what they hold. I'll rename both entry variables to `entry`, and I'll pass `File.ReadAllLines(filename)` straight into `ParseLines` so the temporary disappears. The same sweep renames `be` to `category` in the category-list lookup and in `Category.Create`.

This is purely a rename plus one inlined temporary. The case-insensitive `string.Compare(..., true) == 0` match, the first-match return, and the null fallback all stay as they are. `GetValue` still returns `defaultValue` only when the section or key is missing. An exception from `ReadAllLines` still propagates. Existing tests on lookup and defaults should pass unchanged, and no new test is needed.